In the palette editor grid, each swatch panel is held in a local called `color`, the same word used for the colours it shows and edits. This makes the click handler hard to read. The code should be renamed for clarity with no change in behaviour.

The loop builds one 14×14 Panel per palette entry while cindex is below ColorPalette.Count. It stores each one in a local named `color`. In the click delegate, that `color` sits next to ColorPalette[cindex], colorDialog1.Color and SetColor. A line like `color.BackColor = colorDialog1.Color` therefore reads as if one colour value is being assigned to another, when it is really the panel being repainted. Renaming the local to `swatch` matches the existing comment that already calls these cells swatches, and it removes the overlap.

This is a local rename only. I will change the declaration, the Size, Location and BackColor setup, the Click subscription, the BackColor update inside the handler, and the panel1.Controls.Add call together. The closure still captures the per-iteration variable, so each handler still updates its own panel and cindex. Nothing else in the file should refer to this local. No new test is needed. A manual check should confirm that clicking a swatch still opens the dialog and updates only that cell and its palette bytes.